Some local variables in the menu screens have names that are misspelled or say nothing about what they hold. Examples are the level-picture textures called leveL1 and leveL2, and buttons called button1 and button2. They should be renamed to say what they are, so the screen code is easier to read and maintain. Behaviour must not change.

In the level-selection screen's content loading, two textures are loaded from "Level/level1Pic" and "Level/level2Pic". They go into locals named leveL1 and leveL2, and the stray capital L makes them look like a typo. Each is then handed to an ImageButton along with the level numbers 1 and 2. I am renaming them level1Pic and level2Pic to match their asset names, so the link between variable and content file is obvious. Another screen has the same issue with button1 and button2. Those hold the "Main Menu" and "Restart Level" buttons, and I am renaming them mainMenuButton and restartButton to match their tap handlers.

These are locals only, so nothing outside their methods refers to them. Renaming every use inside each method is all that is needed. The asset paths, the ImageButton arguments, the order in which buttons go into MenuButtons and the handler wiring all stay the same. No new test is needed. The project should build, and both screens should still show and respond to the same buttons.